The count aggregation ignores the user's current narrowing condition. It counts every examinee and health-guidance target for the fiscal year, so its totals disagree with the filtered list. The counts should respect the same filter. The Japanese-era date conversion should also be confirmed to accept Reiwa dates, both as era code '5' and as 'R'.

Right now do集計 in mmEngカウント builds its query from a template with placeholders for the common table, the health-guidance table, the year and the select list. Its where clause checks only [年度] = {yy}. Nothing ties it to mmSql絞込み, so whatever narrowing the user has set never reaches the SQL. The smallest fix is to follow the existing pattern: add a ({sql絞込み}) condition to the where clause with its own Replace. I wrap it in parentheses so that an OR inside the filter cannot bind to the year condition. I still need to check what mmSql絞込み holds when no filter is set. If it can be empty, "and ()" is invalid SQL and needs a neutral default.

For the test, I count 健診受診者 for group 1 in fiscal 2018 with no filter. Then I exclude the sample person with 個人_整理用番号２ '1390000001' and assert the count drops by exactly one. While I'm in the same test file, I extend the mm和暦変換 check. Era '5' and 'R' with 10601 should both return 2019-06-01, alongside the existing Heisei case.